Loading saved agent parameters for the AR cash receipt edit report does not work from a cleared state. When no parameter row exists yet, the fetched agent parameters are silently dropped. They should be applied whenever the agent actually returns a parameter row. Otherwise the scheduled task settings never appear.

In the adapter's GetParamsFromAgent, the fetched tmpData replaces reportData only if reportData.ARCashRcptEditParam already has rows. That is the wrong condition. After clearData, or on a fresh adapter with an empty parameter table, the agent's data is thrown away even when it holds a valid row. The decision should depend on whether tmpData.ARCashRcptEditParam has rows. If it does, I clear reportData and merge tmpData. If the agent returns nothing, the current data stays. The comment above the check needs rewording to match.

The test should reproduce the failing path. I'll reach the private "adapter" field through Ui.Field on the transaction object, call clearData so the parameter table is empty, then call GetParamsFromAgent("Agent1", 1, 1). The assertion checks that ReportData.ARCashRcptEditParam row 0 carries TaskNote "nightly". That value probably comes from the test's agent fixture, which still needs a check.